The cells declare stacking direction with an inconsistent mix of StackingAttribute.StackDir names: none, invalid and NoStacking all mean "cannot stack", alongside Right and Vertically. Each direction should have one clearly named value, used the same way by every cell, so it is obvious which cells stack and how.

HiFiInputCell currently tags itself Stacking(StackingAttribute.StackDir.none). Elsewhere, cells that also cannot stack use invalid or NoStacking, and the stackable ones use Right or Vertically. Three spellings for the same "no stacking" idea are confusing. The direction names are also inconsistent with each other, one being an adverb and one a side. The StackDir enum itself is probably being reduced to None, Horizontal and Vertical. This cell must move to StackDir.None, or it will stop compiling once the lowercase member is gone. I am not mapping its value onto some other direction.

While editing the file, I am dropping the unused Analog.BaseLib.Diag and Analog.BaseLib.Tree imports, as the sibling HiFi cells are doing too. I still need to check that nothing in this file depends on those namespaces. A worthwhile test asserts that HiFiInputCell's StackingAttribute reports None. Any code that reads the attribute and compares it against the old names, or persisted data storing those names, still needs a look.